The Xen virtualization facade still speaks the old shared vocabulary for connection errors, inventory object types, property keys and infrastructure types, and it passes version and edition by reference to the session helper. The shared contracts have been renamed to clearer, platform-neutral terms, and the version/edition lookup now only produces values and no longer reads them. This facade has to follow both, so the project builds again and Xen inventory and connection errors reach consumers under the same names every other platform uses. Behaviour and the mapping of each failure to an error category must stay as they are.

Today the facade classifies connection problems with old error names: a Xen SESSION_AUTHENTICATION_FAILED failure becomes InvalidCredentials, a TLS AuthenticationException inside an HttpRequestException becomes Certificate, a WebException with ConnectFailure status becomes ConnectTimeout, and everything else, including failures while reaching the primary after a redirect, becomes SomethingWrong. Inventory is emitted with host objects typed Node, carrying NodeSockets and NodeCores, and VMs typed Machine, carrying VmRef and Name. Infrastructure names are picked by switching on CitrixXenServer and Numa.

The shared enums have been renamed, so each of these references has to move to its new name. I map them one to one without changing any classification: SomethingWrong becomes ServerError, InvalidCredentials becomes AccessDenied, Certificate becomes InvalidCertificate, ConnectTimeout becomes NetworkError, Node becomes Host, Machine becomes VirtualMachine, NodeSockets and NodeCores become NumberOfProcessors and NumberOfCores, CitrixXenServer becomes Xen and Numa becomes NumaVServer. Some new names also describe the data better. ConnectFailure was never really a timeout, so NetworkError fits. The VM property always held vm.uuid, so Uuid is more honest than VmRef. I keep the values as they are: socket count still feeds the processor key and core count the core key.

I could add translation shims or keep the old names as aliases, but that would leave two vocabularies in the codebase and invite drift. Since all consumers are moving together, a straight rename is the cleaner option. The display strings "Citrix hypervisor" and "Numa vServer" and the ArgumentException for other types stay as they are.

The version/edition helper on the session now takes out parameters instead of ref. The call after a successful login must switch from ref to out on _version and _edition. One difference: with ref, a failing lookup could leave earlier field values untouched, but with out the helper must assign something, probably defaults or null, on failure. Because the call happens only once, right after login, and the fields are not meaningfully set before it, I don't expect this to matter, but I should check that readers of those fields handle empty values.

Some comments near these spots still use the old names: the one before SESSION_AUTHENTICATION_FAILED says unhandled failures become SomethingWrong, and the redirect path says primary-side credential failures are not reported as InvalidCredentials. They need a look so they match the new terms. Beyond this file, every consumer that switches on these enum members or reads these property keys needs updating. The compiler will catch most of that, but anything that serialises the names as strings probably needs a separate check.

Tests should pin down the mappings. SESSION_AUTHENTICATION_FAILED should yield AccessDenied. Any other Xen failure and a generic exception should yield ServerError. A certificate-caused WebException should yield InvalidCertificate, and ConnectFailure should yield NetworkError. A primary-server connection failure after a redirect should carry ServerError. Inventory tests should check that hosts come out as Host with Address, NumberOfProcessors and NumberOfCores populated from socket and core counts, and that VMs come out as VirtualMachine with Uuid equal to the VM uuid and Name equal to the label. The infrastructure name mapping should return the same two strings for Xen and NumaVServer and throw for anything else. Finally, a test should confirm that version and edition are filled in after a successful connect.